The per-camera rendering test (J10) checks only the rendering list and what the toggle and field show. It never checks that an edit reaches the camera's own effect node, which is what changes the picture. The separate J8 test proves this only for values loaded from a prepared Rendering.xml. J10 should cover it for live edits, including that camera 0's node keeps its own values.

Right now J10 turns off camera 1's AO and sets its first parameter to 7.5. It then picks camera 0 and asserts two things: the display shows camera 0's defaults, and `CamsLiveOutputs[1][0]` starts with 0 and 7.5. That proves the list going out is right. It does not prove that camera 1's `AmbientOcclusion` node received it, or that camera 0's node was left alone. I'm narrowing the J8 test in the other file to the renderer wiring alone: each renderer's `PostEffects.AmbientOcclusion` is the same object as its camera's node output. So the node-value check belongs here, and a live edit is a stronger case than preloaded XML.

I'll take both cameras' AO nodes from the per-camera states of the loop field on `app.Program` (its name is unclear) and read them as `IVLNode`. I'll assert the check at the point where camera 0 is picked, because that is where an edit most likely gets routed to the wrong camera. As in J8, input 9 is the on/off toggle. Input 0 is the first parameter and is an int, so the 7.5 edit should read back as 7, probably through truncation. Camera 0's expected value is its default cast to int. Camera 1 should read false and 7. Camera 0 should read true and its default.